In the monthly summaries form, the active financial year's start and end are never picked up when the form opens. The Cancel button also does nothing, so the dialog cannot be dismissed that way. Opening the form should load the financial year bounds. Cancel should close the form and return Excel to normal alert and screen-updating behaviour, so Excel is not left frozen or silent.

Frm_MonthlySummaries has a Btn_Help_Click handler wired with a Handles clause, but nothing runs on MyBase.Load and nothing responds to Btn_Cancel.Click. The financial year start and end values are therefore never populated when the form opens, and the Cancel button is inert. The sibling forms Frm_TranwithOption and Frm_LedgerScrutiny_2 have the same fault: their Load and click subs exist but lack Handles clauses. Those are being fixed alongside this one by adding the clauses. Here the handlers themselves are missing, so I write them and wire them with Handles, following the existing Btn_Help_Click and the cmdCancel_Click pattern in Frm_TranwithOption.

In Load, I call GettingActiveFinYearStart and GettingActiveFinYearEnd in separate Try blocks. That way a failure fetching the start does not stop the end from being fetched, and neither failure stops the form from opening. Cancel closes the form, then sets DisplayAlerts and ScreenUpdating back to True on Globals.ThisAddIn.Application. The form may also need a Btn_Cancel WithEvents declaration; I still need to check. A test should open the form, confirm both year fields are filled, and confirm that Cancel closes it with both Excel flags back to True.